Several test classes each carry their own copy of the same database setup boilerplate. Each one walks up from the test binary's folder to find the repository root, where db/setup.sh lives. Each one runs that script through bash and asserts its exit code. Each one builds the same MariaDB ODBC connection string with the DB_PASSWORD fallback, and each one opens a connection to run seed statements. The layaway (EllaZo) test database fixture is one of these copies. The copies should collapse into one shared place so that every test prepares its database the same way. A change to the setup script, the driver or the password handling would then need only one edit.

Right now the BaseDeDatos constructor does all of this inline. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it finds db/setup.sh. It copies the Apartados DELFIN.INI into Carpeta. It starts bash with the script, the folder and the name enterprise_test_ellazo, waits, and asserts a zero exit code. It then builds the connection string by hand, with the password from DB_PASSWORD or "enterprise", and runs the seed statements in a loop over one OdbcConnection. The controls tests and the reports tests repeat the same steps almost word for word. That duplication is the whole problem. Nothing behaves wrongly; it is a maintenance burden.

The new shared static helper covers the four pieces these classes have in common. Raiz finds the repository root. Instalar runs setup.sh for a folder and a database name. Conexion builds the connection string for a database name, using that name as the user too. Ejecutar runs a list of statements on one connection. Each helper keeps exactly the current behaviour, so this fixture should just call them. One edge case is that the DELFIN.INI copy still needs the repository root before the script runs. So I call Raiz directly for that path and do not fold the copy into Instalar, because the controls tests write their DELFIN.INI from scratch. With the process and connection code gone, the System.Diagnostics using is no longer needed here. System.Data.Odbc may still be needed elsewhere in the file, so I check before removing it.

There is no new behaviour to pin down. The existing layaway tests should still pass against a freshly installed enterprise_test_ellazo with the SUPER user and its authorizations 21 and 22 seeded. A failing setup script should still fail the test through the exit-code assertion, which now lives in Instalar.